In the fish game, holding down on the play field should fire the cannon and send a FishShoot message to the server carrying the room number, the current bullet level and the player's FID. Two guarantees need to hold and be covered by tests. A player with enough gold actually fires while holding. A player whose gold is below the current shot's cost does not fire at all. The second case matters because the client should not send shots the player cannot pay for.

The fish-room test today joins room 900001, checks that seat0 shows 5000 gold, pushes living fish and later leaves the room. Nothing presses the background, so firing is never exercised. I want holding on Fish + "bg" for a second to produce a FishShoot message. Reading it back as JSON, I expect roomNum 900001, nowBulletLV 0 and FID 100. I still need to check where the JoinRoom for that room is set up, because the FID value depends on it.

The opposite case matters as much. JoinRoom carries shootScoreList, which is probably the cost per bullet level. With gold at 0 and level 0, the first entry is 1, so the player can't afford even one shot. The firing path may not compare gold against shootScoreList[nowBulletLV] before sending. If so, I add that guard in the shooting code so the message is never sent, rather than relying on the server to reject it. The client already knows both numbers, and skipping the send avoids pointless traffic. The limit is "less gold than the shot costs": gold equal to the cost should still fire.

I'll add a second test that pushes JoinRoom for room 900002 with gold 0 and shootScoreList [1,10], waits until the seat shows "0", and holds the background for the same second. It then asserts that Received(MsgEnum.FishShoot, 0.5f) returns null. That relies on the test helpers supporting Device.Hold and a Received overload with a timeout. If either is missing, it needs adding in the test infrastructure.